When a placeable object in the jungle habitat is dragged around, the indicator slots it passes over stay marked as occupied after the drag ends. This happens when the object is destroyed mid-placement, when an indicator is clicked directly, and when the object snaps back to where it started. Later objects then cannot use slots that are actually empty. Separately, the lerp into a slot sometimes never reports that it has finished, so the object can keep lerping. Placement state should stay accurate in all of these cases.

While `_thisBeingPlaced` is true, the object collects candidate indicators in `_newPlacementIndicators`, and these are probably marked occupied as it overlaps them. Several paths drop that list without releasing the candidates. The destroy path only unoccupies `_placementIndicator`. The click handler empties the list with `RemoveRange` and swaps in the clicked indicator. The fallback that calls `ReleasePlacing` leaves every candidate flagged. In each case I will call `UnOccupied` on every entry before the list is discarded or abandoned. In the release case I will also call `Occupied` on `_placementIndicator` again, because the object is going back to that slot and a candidate may have been the same indicator, leaving it cleared. I still need to check that `FinishPlacing` re-occupies the clicked indicator after the list is cleared, and what `ReleasePlacing` does with the list.

The lerp completion check compares the differences of `eulerAngles` vectors against `TOLERANCE`. Euler angles wrap, so 359° and 1° look 358 apart, and equal rotations can break down into different triples. The check can then fail forever even when the rotations already match. `Quaternion.Angle` returns the true angular distance in degrees, so I will use it against the same tolerance. I am not going to normalise the Euler angles by hand, because that is fragile.

Tests should cover these cases. Destroying the object during a drag frees the indicators it passed over. A click leaves only the clicked indicator occupied. A release leaves the original slot occupied. A lerp whose target rotation is near a wrap boundary finishes.